The interop wrapper classes, EyrieDecreeCancelButton among them along with the tooltip sources and match data types, cast `this` or an assigned value to Il2CppObjectBase at every call that turns a proxy into a native pointer. Some places write the short name, some the fully qualified name, and some wrap it in extra parentheses. The casts make nothing work differently. They are only noise that hides what each accessor or method call does, and they make the files harder to read and diff. Please remove these redundant casts across the wrappers and leave behaviour exactly as it is.

Each field property on EyrieDecreeCancelButton does the same thing. selectionResponder, selection, entityId, entitiesProvider, cardToSendBack, eyriePlayer and unityButton all get the native pointer for `this` through IL2CPP.Il2CppObjectBaseToPtrNotNull and add the field offset from il2cpp_field_get_offset. The getter reads the slot and returns null for a zero pointer. Otherwise it returns a proxy from Il2CppObjectPool. The setter converts the incoming value with Il2CppObjectBaseToPtr and stores it through il2cpp_gc_wbarrier_set_field. The methods Start, dirtyUpdate and Event_Cancel, and the constructor, likewise convert `this` before calling il2cpp_runtime_invoke. Start and dirtyUpdate first resolve the virtual method with il2cpp_object_get_virtual_method.

Every one of those conversions casts explicitly to Il2CppObjectBase. The short name appears in the properties and the fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase in the methods. The class derives from that base, and the property types are probably wrapper types that derive from it too. So the argument converts implicitly and the cast is an upcast that does nothing. The same pattern shows up in the tooltip sources and in the match data getters. There it sometimes comes wrapped in a global:: prefix and doubled parentheses. There is no bug here, only clutter that stops the offset arithmetic and the dispatch choice from standing out.

I considered a helper, such as a private property caching the native pointer of `this`. I'm not doing it. It would change how often the pointer is fetched, and that sits badly with the NotNull check meant to fire on every access. It would also make these files read differently from every other wrapper. Dropping the cast is the smallest edit that leaves the code's shape alone.

One thing needs checking before I touch a setter. Il2CppObjectBaseToPtr has to have a single applicable overload for each value type. If a property's type is an interface, or an overload exists for some other parameter type, removing the cast could change which overload is picked or fail to compile. The type of entitiesProvider is worth a look especially. Where `value` is a string, as in the ruinLocKey and ruinAvailableLocKey setters, the call is ManagedStringToIl2Cpp, which takes no cast, so those calls stay as they are. In the repeated-call pattern in Start and dirtyUpdate, all three calls simply lose the cast. The first call to Il2CppObjectBaseToPtrNotNull still exists only to throw on a dead proxy. Calling the virtual method through lookup and Event_Cancel through the cached pointer stays exactly the same.

The same cleanup has to reach the other wrappers. That covers the instance getters and setters, the constructors, the GetLocalizedTooltip methods, and the static field setter that passes through il2cpp_field_static_set_value, whose `value` also loses its cast. Other files in the project probably use the same pattern and should be swept in the same way so the style stays uniform. Anything in the project that produces these wrappers may also need adjusting so the casts don't come back. That still needs a look.

The behaviour doesn't change, so a successful build is the main check, and it catches any overload ambiguity. A small runtime test would still be worth adding. Set and read back each field on an EyrieDecreeCancelButton, including null, and confirm that null comes back as null and a set object comes back as the same native object. Then call a method on a proxy that has already been collected and confirm it throws before the native invoke.